The order-status request the client builds is wrapped in a message element the server does not expect. The server's order-status service wants the element named OrdStatusRequest. Order status lookups need to be accepted again so users can check their orders.

The request builder appends strings to CurrentRequest to form the XML. It puts config.MSG_GET_ORDER_STATUS in the Srv element. Inside Message it opens a GetOrdStatusRequest element that holds SL_NO, a Lang value chosen between English and config.LNG_ARABIC, and other fields, and then closes it. After that comes the Version element carrying config._VERSION_NUMBER. The service takes this message element to be OrdStatusRequest, so the body under the current name probably does not match and the lookup fails. The fix is only a rename, and it has to cover both the opening and closing tags so the XML stays well formed. I am leaving the service code and the child elements alone, because only the wrapper name is wrong.

I should still check whether any response parsing or other request builders use the old name in the same way. A test should build the request for a sample SL_NO in both languages and assert that the Message body opens and closes with OrdStatusRequest and that the children stay unchanged.